When an AI car hits a vehicle in front of it more than once, it currently starts one extra "check accident vehicle" waiting loop per hit. Those loops pile up and compete to resume the car. A car should run only one such wait at a time, while still tracking the latest front vehicle it hit.

In the collision handler, a hit on a vehicle ahead (a dot product of forward and the direction to the other vehicle above 0.5) sets _accidentVehicle, stops the car immediately, records _stopPoint and starts CheckAccidentVehicle. Nothing prevents this from happening again while a previous CheckAccidentVehicle is still running. Queued cars at the lights, such as the second car behind the first, can bump the front car repeatedly. Each bump adds another coroutine on top of the ones already waiting.

The fix is to read whether _accidentVehicle is already non-null before overwriting it. The coroutine then starts only when no wait is in progress. The vehicle reference, the stop and the stop point are still refreshed each time, so the running coroutine sees the newest data. This assumes CheckAccidentVehicle clears _accidentVehicle when it finishes; I need to confirm that, or the car could never start a new wait. A guard flag was the other option, but _accidentVehicle already carries this state. NPCCar's MoveForward gets the same one-loop-at-a-time guard. The tests should pin that the following car queues behind the standing one and later turns normally.